The shared reader types, such as TagContent and ZebraDevice, now live in the RFID.IO.Zebra namespace instead of a separate Utils namespace. The TSL reader still points at the old namespace, so it no longer builds against the shared library. It needs to build again so the cross-reader tests can run.

Today this reader file imports RFID.IO.Zebra.Utils and aliases TagContent to RFID.IO.Zebra.Utils.TagContent. The root reader file is being moved the same way, and its ZebraDevice alias now points at RFID.IO.Zebra.ZebraDevice. So here I import RFID.IO.Zebra and repoint the TagContent alias at RFID.IO.Zebra.TagContent. That namespace already encloses RFID.IO.Zebra.TechnologySolutionsLib, so the explicit import is mostly for clarity. I keep the alias rather than dropping it because one of the TechnologySolutions imports probably also exposes a TagContent name. The alias makes the intended type explicit whichever name wins lookup.

No behaviour changes in this file. The databank members are also being renamed to Epc and Tid, so any references to ElectronicProductCode or TransponderIdentifier elsewhere in the reader still need checking. The new CrossZebraReader tests should cover this. They connect and disconnect, run an inventory that reports only newly seen tags once the scanner is armed, and read the EPC, TID and User banks. Together they show the reader resolves the relocated types from end to end.